Several tests reach game over with a score of 1 by hand-writing the same kicks: one goal, then three misses. Each spells this out in a different way. That hides what the test means, and the copies could drift apart. I want one shared, clearly named way to end a game at score 1.

Right now AScoreNotAboveTheHighScoreIsNotSent kicks SensorGoal, then loops twice over sensor_miss, then keeps the output of a third miss. The unlock test does the same four kicks with a loop of three and throws the output away. A leaderboard test writes out all four kicks in a row. The intent is "score one, then lose the three starting balls", but each test repeats the mechanics, and each one counts the misses differently. I'll add a protected helper to SceneTest next to Kick. It does the goal and three misses and returns the output of the last kick. It has to return that output because two callers assert on what the final kick says, such as the submit URL or whether a score gets sent.

The unlock test can just ignore the return value. I keep the helper in the base class, not in this file, so the leaderboard tests can share it. Nothing about behaviour changes. The existing assertions still have to pass: the white "YOU SCORED" text on a red background, total_score rising by one, and the unlock counts. A comment on the helper should say it assumes three starting balls.